The sync service never renews its login when the server rejects the token. It checks the error message for a misspelled "Unathorized", so a real "Unauthorized" error just ends the sync with false. Also, the service still imports the old MelleLin diagnostics namespace, and logging now lives in OrderCentral.Xamarin.Common.Diagnostics.

The sync path in this service looks at response.ErrorMessage. Only when the message contains one exact text does it renew the token and retry once. Any other message ends the sync with false. The text it checks is "Unathorized", which is a typo. An expired-token error that says "Unauthorized" will not contain that substring, so the renewal branch never runs and the user sees a failed sync. Fixing the spelling is the small, targeted change. I keep Contains and the case-sensitive match as they are. I still need to check what the server actually sends, because a different case or wording would also slip past the check.

Separately, the logging namespace is being consolidated. MelleLin.Diagnostics and CubLink.Diagnostics are both being replaced by OrderCentral.Xamarin.Common.Diagnostics across the services, pages and Android logger. So this file's using changes with them, and the logger calls stay the same. A test should pin this down: a stub response with an "Unauthorized" error should trigger one token renewal and one retry, and any other error should still return false.